Degree to D.MMSS conversion gives wrong answers when the fractional degree's minutes fall between hundredths. For example, 35.1399° comes out as 7 minutes 83.64 seconds instead of 8'23.64". The result should always have whole minutes and seconds below 60.

In deg2dms, the fractional part d is first truncated to hundredths through m = (int)(d * 100). The minutes are then worked out from that truncated m rather than from d itself, so the whole-minute count can be one too low. The remainder s = d - m / 60.0 still uses the full fraction, so the lost minute reappears as seconds at 60 or above. With 0.1399, the truncated value 0.13 gives 7 minutes, and the leftover becomes 83.64 seconds. The doc comment even says only whole minutes at this stage survive.

The fix is to compute s from d directly (d * 60.0 / 100). The later steps stay as they are: whole minutes come from (int)(s * 100), and the remainder gives the seconds. The first assignment to m becomes dead, but it is harmless. The second routine with the identical body gets the same change. The doc comment also needs updating. Existing cases such as 129.5 → 129.30 and 139.75 → 139.45 should be unaffected. A test should pin 35.1399 to 35.082364 to about six places.